The handbook (图鉴) panels still open and close each other through the old PanelObjectType values. The equipment detail panel should do this through the IDs the panel manager uses now. Then auto-hide, back and tab switches all reach the intended panel.

When the equipment detail logic receives the auto-hide message, it calls LJUIUtils.Instance.HidePanel with PanelObjectType.Panel_Bookzbdetail. It also imports Cymevel.Mercenary2.UI.Show.Widgets alongside Show.Widget. The sibling handbook logic classes (hero main, hero group, equipment main) are moving to LJUIGlobal IDs such as IdUIBookEquipMain and IdUIBookHeroMainEx. This class should hide itself by the matching ID, which is probably LJUIGlobal.IdUIBookEquipInfo, since the panel class is LJUIPanelBookEquipInfo. I keep the close going through the panel manager rather than hiding locally, as the existing comment asks.

I drop the Show.Widgets using in every handbook logic file in the same sweep. I still need to check that nothing in those files relies on that namespace. A test should confirm that auto-hide actually hides the equipment info panel under its new ID. It should also confirm that the handbook's catalogue active flag is still cleared or kept in the same cases as before.